The achievement code is hard to read because its local names say nothing. In the notification handlers the spawned banner is called `an`, and in `AchievementCheck` the zero-based slot into `_achievementCounters` is called `num`. Companion classes have the same problem: a menu loader named as if it loaded shop items, a row object called `temp`, an integer prize parameter with a string-style `s` prefix, and a background object called `pd`. I want these names to say what they hold, so the counter logic and queue handling are easier to review and change safely. No behaviour should change.

`AchievementManager` has two places that handle a spawned `AchievementNotification`. `HandleonShowAchiementNotificationEvent` spawns one from `_achievementPrefab`, sets its title, detail and type, and enqueues it. The dequeue path casts the object it takes from `_achievementQueue` and calls `ShowNotification`. Both call the local `an`, which reads like an article, not a banner. `AchievementCheck` computes `type - 1` into `num` and then uses it in every case to read and write `_achievementCounters`. The value is an array index, not a quantity, and calling it a number makes the arithmetic harder to follow.

The cause is plain naming, not logic. I am keeping this strictly to local identifiers: `an` becomes `notification` and `num` becomes `index`. I considered tidying more while I am in `AchievementCheck`. Its cases repeat the same pattern, case 11 duplicates cases 1 and 8, and case 13 has odd indentation. Folding or restructuring those cases would mix a behaviour-sensitive edit into a rename, so I leave the switch as it is. The misspelled handler name, `HandleonShowAchiementNotificationEvent`, stays too. It is probably subscribed to an event elsewhere, and renaming it would need a look at every subscriber, which is a separate job.

The same kind of cleanup applies to the neighbouring classes. In `AchievementMenuItems` the loader is called `loadShopItems` even though it builds achievement rows, so it becomes `loadAchievementItems`, and its single call site in the setup code changes with it. Its loop local `temp` becomes `itemObject`. In `AchievementItem.SetParameter`, the prize parameter is an `int` but is named `sPrize`, so it becomes `iPrize`, matching the caller's `iPrize`. `BackgroundManager` names the "BaseBackground" child `pd`, which becomes `baseBackground`. All of these are private locals or parameters, except the loader method. That method is non-public by default, but it is probably worth checking that nothing refers to it by string, such as a SendMessage call or an inspector hook.

The edge cases are about making sure nothing else shifts. Every use of `num` inside the switch must become `index`, including the `++` in cases 12 and 13 and the Debug.Log string concatenations, which print the counter and not the variable name. The log text stays the same. The spawn position, the queue-count check against 1, the `_achievementShowing` flag, and the order of `SaveAchievementCounter` before `UnlockAchievement` in cases 3 and 6 all stay untouched. In the menu loader, the row spacing, the 1460 start and 135 step, and the parenting under the scroll menu are unchanged. The comment saying `ReloadData` relies on list index i matching row i still holds, because the add order does not change.

C# renames of locals are checked by the compiler. A missed reference will fail to build, and it cannot silently bind to some other symbol, because no other `index` or `notification` is in scope in these methods. It is still worth confirming that no field named `index` exists on `AchievementManager` that the new local would shadow.

For verification, behaviour should match before and after. Triggering each achievement type should leave `_achievementCounters[type - 1]` at the same value and unlock the same achievements. Queuing two notifications quickly should still show them one after another. The achievement menu should lay out its rows at the same positions with "Bonus : N Gold" text. The cloud background should still get a random stage texture.